The message-notice layout code in the chat panel's NewMessageNotice namespace is hard to follow because its local variables have meaningless names. Examples are str1111, size1, size11, title1size1, str1 and str10. Anyone changing the text wrapping, the five-row ellipsis truncation or the height calculation for approval notices has to work out from context what each of these holds. The locals should be given names that say what they contain, so the wrapping and measuring logic reads clearly. Rendering, wrapping, truncation and computed heights must stay exactly as they are now.

Several methods in this class measure and wrap text with a Graphics object. One pass truncates a second title line with "...". Two sibling routines split MessageContent on '\n' and collect the wrapped rows into a List<string>. They copy up to five rows into m_SubContent. Past five, they keep four rows and shorten the fifth with an ellipsis until it fits _maxtextrectwidth. Another block computes m_ThirdSize for comment and approval notices from the height of "审批" measured in TitleFont. Two call sites pass extracted text to GetSubString or GetFuHaoSubString. The first extracts it from a "#$#"-delimited contmsg. The second extracts it from an announcement string with its "[公告" prefix stripped.

The logic is fine. The names are the problem. str1111 is the list of rows that will be displayed. size1 is the measured width of the second-line text. size11 is the height of a single title line. title1size1 is the measured size of the sending-unit title. str1 is the message text before the URL. str10 is the announcement body. With these names you have to trace every assignment to know what is being compared against maxwidth or indexed at [4]. That makes the truncation code easy to break.

I want to keep this a pure rename, with no changes to structure, signatures or members. The two wrapping routines are near-duplicates, and they invite being merged into a single helper. But they already differ: one emits rows via a continue branch, and one does not. Merging them would change control flow and put the behaviour at risk, which this task must not do. Renaming without restructuring means the lists, loops and conditions stay byte-for-byte equivalent. The new names are wrappedRows, textSize, titleCharSize, titleSize, messageText and announcementText. Each name says what the value holds, and none describes how it is used.

Scope matters because C# locals are per-method. The same old name appears in several methods: str1111 in both wrapping routines, and size11 and title1size1 in both branches of the height calculation. Each occurrence has to be renamed consistently within its own scope, including every read, such as the Substring calls on row [4] and the Convert.ToInt32(...Height) in m_ThirdSize. I also need to check that none of the new names collides with an existing local, parameter or field in the same method. The variable secondstr exists alongside the renamed textSize, and I leave it as it is. These are locals, so no other file references them, and the build will catch any missed occurrence.

Some code here looks wrong, for example docheight and docwidth being computed and never used. I'm leaving it alone; touching it is a separate decision. The comparisons also stay exactly as they are: < maxwidth for the fit check, > maxwidth inside the loop, <= 5 rows, and the loop over k2 < 4.

For verification, a test should pin down behaviour that must not move. Feeding a message with more than five wrapped rows should still yield five m_SubContent entries, with the last ending in "...". Short content should map one-to-one. A long sending-unit title should still raise titlerowgs and produce the same m_ThirdSize and ControlHeight as before. Announcement and "#$#" URL messages should produce identical SubContent and OutUrl. Comparing outputs before and after the rename on a fixed set of messages, using the same font and Graphics, is probably the simplest check.